Achievement unlock counts are off by one. The first time a player earns an achievement, its stored count reads 2 rather than 1, and the achievements list shows the inflated number. The count should equal the number of times the achievement was actually earned.

When AchievementManager unlocks an achievement for the first time, it seeds the player's "_count" PlayerPrefs key with 1. It then calls AddAchievementCount, which adds one more. The comment in that spot even says a first unlock stores 2. Every later unlock also adds one, so the count always runs one ahead of the real number of unlocks. The UI reads the same key, so lblUnlockedAmount shows the wrong number too. The cleanest fix is to seed the count with 0 and leave the increment path as it is. That way first unlocks and repeat unlocks go through the same code. Special-casing AddAchievementCount, or subtracting one when the count is read, would spread the quirk into more places.

The tests that encoded the old values need updating. FEELTHELOVE after its first unlock should be 1, not 2. HIGHSPEED should read 1 after the first unlock and 2 after a repeat, and the row label should show "2". Other places that read the "_count" key still need a look, in case they compensate for the old offset. Counts already saved on players' devices will probably stay one high.